The enum editable-value view models for toolpath defaults origin, and their siblings for file extract mode, cursor position and sort direction, do not reach the native model. Their Value override is an auto-property that hides the base storage. They also lack a constructor over the native editable value, so they cannot be built over a model. Assigning a value through the command never reaches the model, and standard or recent values never show up. Each one should read and write the model's value and mirror its collections.

Today EditableEnumValueViewModel overrides Value as a plain auto-property, so a set stores into a private backing field and the base property is never involved. Two of the sibling files say this outright: the override hides the base's m_Value. The base is also changing so that Value, IsEnabled, IsReadOnly and the other flags go through Module1.GetModelValue and SetModelValue on RawNativeModel instead of local fields. The shadowing would then cut every derived view model off from the model. The fix is to delegate the override to base.Value. I keep the override instead of deleting it because the matching edits elsewhere keep theirs too.

The class also needs a protected constructor that takes the native IEditableDefaultsOrigin pointer and passes it to the base. It should build m_AssignValueCommand as a RelayCommand<string> over OnAssignValueCommand and register DestroyAssignValueCommandProperty. The base constructor probably wires observers for StandardValues and RecentValues that call the abstract AddCollectionValue and RemoveCollectionValue. So I implement those here with Record057: dereference the record as a pointer and read its "Value" as the enum's number. Tests should show that setting Value changes the model, that a model change is read back, and that the collections track model adds and removes.